The ambient light lerp in AmbientLightLerp works, but its per-frame update is awkward to read. The sentinel for "idle" is written as `1 * - 1` in two places, and each colour channel goes through a throwaway `lerp` variable that gets reassigned. I'd like this cleaned up so the intent is obvious at a glance, with no change to how ambient colour animates or when the component goes idle.

Right now `ambPerc` starts at `1 * - 1` and is reset to the same expression once a lerp reaches the end. The expression evaluates to -1, so it means "not running", but the multiplication makes it look like it has some purpose. In the update, each of r, g and b is computed into a shared local `lerp`, then read back through `RenderSettings.ambientLight`, assigned to the channel and written out again. I'll write the sentinel as a plain `-1` in both places and assign each channel's expression directly to `amb.r`, `amb.g` and `amb.b`, dropping the temporary. I'm keeping the per-channel read/modify/write of `RenderSettings.ambientLight` as it is. Collapsing it into one colour write would be tidier, but it is a larger change in behaviour, for example for alpha or if something else writes ambient light mid-frame. This is only meant to be a readability pass.

The edge cases still behave the same: `ambPerc` is clamped at 1, the final frame writes exactly `ambEnd`'s channels, and the reset to -1 after that frame still happens. The other references to the sentinel, probably the update's guard and `Lerp` setting it to 0, should be checked to confirm they still compare against -1 consistently. A test should pin that after `Lerp` runs for `ambTime`, the ambient colour's r, g and b equal the end colour, and that further updates leave it unchanged.